The code that builds the in-game menu prefabs (pause, game set, and the older pause/game-over menu) has its own private copies of the helpers that create a menu root, a button item and a text label. The main menu prefab builder already has equivalent helpers, and the leaderboard builder has a third copy. These copies have drifted apart: they differ in return values and in how titles are created. The in-game menus should be built with the same shared helpers as the main menu, and their prefabs should keep the same structure as today.

Right now this file defines its own Menu<T>, Item and Label. The local Menu<T> creates the root with a RectTransform, adds the menu component, and always creates a "Title" child with a MoveToPoint2, which it assigns to MenuTitle. The local Item creates a child with Image, Button and MoveToPoint, adds the UnityAction as an onClick listener, puts the item into MenuItemObjList, and returns nothing. MainMenuPrefabs has its own Menu<T>, Item, Background and Part. They are private there, so this file cannot use them. I'll make them internal and bring them in with a using static on Host.MainMenuPrefabs. Then the local Menu<T> and Item can go, and UnityEngine.Events is no longer needed here.

The shared Menu<T> only creates the root and the component. It does not create a title. I don't want every menu to get a title, because the leaderboard menus build their own titles with different components. So PauseMenu, GameSetMenu and OldMenu each set MenuTitle themselves with Part(root, "Title", typeof(MoveToPoint2)). Part always adds a RectTransform, so the title should end up with the same components it has today. I still need to confirm that Part parents the object without keeping world position, as the old SetParent(..., false) did. Label stays local but becomes a one-liner over Part with a TextMeshProUGUI.

The shared Item binds the action only when it is not null, and it returns the GameObject. The existing calls here pass an action and ignore the return value, so they should compile unchanged. I need to check that the shared Item also adds the object to MenuItemObjList, as the local one did. If it does not, the menus would lose their navigable items. Any other builder in this file that called the local Menu<T> and relied on the title being created automatically also needs a look. The leaderboard builder is moving to the same helpers, and it adds MenuSoundPlay explicitly where its old Item did that itself.

A test should build each of these prefabs and compare the result with what the old helpers produced. It should check that a Title child with MoveToPoint2 exists and is assigned to MenuTitle. It should check that each item has Image, Button and MoveToPoint, that the item is in MenuItemObjList, and that its onClick calls the expected method. It should also check that labels carry the expected text.